The swim IK controller is hard to read. Its Animator getter and its Update method copy each condition into a throwaway local first, with names like flag, flag2, shouldUpdate and isEnabled, and then test that local. Tidy these so each condition is tested directly. Runtime behaviour must stay exactly the same. The point is that later work on the look-IK fade and enable logic is easier to follow and review.

Today the Animator property stores the null check in `flag` before lazily calling GetComponent<Animator>(). Update copies m_shouldUpdate, m_isEnabled and the Animator null check into locals. When fading out, it stores the Mathf.Approximately test on m_lookIK.solver.IKPositionWeight in `flag2` before snapping the weight to 0 and disabling m_lookIK. Each local is read exactly once, right after it is assigned, so it adds nothing but noise. I will inline each condition into its `if`.

The reads happen in the same order, and nothing runs between each assignment and its test. The Animator getter is still evaluated once at the same point, so the lazy GetComponent call happens the same way. Unity's overloaded == on components is still what the comparisons use. The existing comments about the animator curve and the fade-out I will leave as they are. No other code depends on these locals, so nothing else needs changing. A test, if any, should pin down that the look-IK weight still moves toward 0 at m_lookAtSmoothing per second, and that m_lookIK becomes disabled once the weight approximately reaches 0.